Several Windows Forms view files in the Racs presentation project import namespaces they never use. This clutters the files, hides which libraries each view really depends on, and raises warnings. Those imports should go, with no change in behaviour.

This file, a view under Dratara.Racs.Presentation.WindowsForms.Views, imports Dratara.Presentation.WindowsForms.Core.Controls and Dratara.Application.Views.StandardView.Common.Extensions. As far as I can tell, nothing in the class uses a type or extension method from either namespace, so the IDE probably flags both as redundant. The other imports stay as they are, including Common.Controls, StandardView.Core and System.Windows.Forms.VisualStyles. Removing an unused directive does not change the compiled output, so runtime behaviour stays the same.

The risk I have to check is an extension method. If a call like someControl.Foo() in this file resolves only through StandardView.Common.Extensions, removing that using breaks the build, and nothing in the class body makes that obvious. The same applies to any type with the same short name in two namespaces: if one namespace leaves, the name may resolve to the other. In a sibling file I qualify ListView fully, which shows this ambiguity is real. A clean build of the whole solution is the test that matters, along with a quick look at the designer.